The view model for the ZH professional-expenses detail form (APP) registers itself under the RBP form id rather than an id of its own, and it jumps back to the main return by the old HFA name. The form ids are being renamed so that each one shows whether it is a detail sheet, a tax-return page or a data dialog. This view model needs to follow that naming, have its own distinct id, and still build cleanly.

Today VM_ZHN_APP passes EFrmZHN.RBP to the TaxFrmItem base constructor, so its form id is the RBP one. Its only jump target is EFrmZHN.HFA. Its data and table setup use EDatZHN.RBP and ETblZHN.RBP, and those data keys stay as they are. The form-id enum now separates members by prefix: DetXXX for detail sheets, SteXXX for return pages and DatXXX for dialogs. APP is a detail sheet, so it gets EFrmZHN.DetAPP, and its jump becomes EFrmZHN.SteHFA. I am not renaming it to DetRBP, because the form is the APP sheet and an id tied to that name is clearer. VM_ZHN_AMC currently jumps to EFrmZHN.RBP, and that jump has to point to DetAPP as well, or the navigation breaks. The sibling view models AGZ, ARL and INC need the same renames.

Two small clean-ups go in at the same time. The using IxmeFen.Api directive appears to be unused here, but I should compile to confirm that before I remove it. I will also pass the display-name suffix __ to InitItm positionally rather than as s: __, which matches the sibling view models. I still need to check that the positional slot is the same parameter. A test should confirm that constructing VM_ZHN_APP yields the DetAPP form id, that its FormJumps contains SteHFA, and that the jump from AMC opens the APP form.